When a team's deposit slip is printed from the team's master account, the slip has no guest file behind it. Because of that, the guest's details, such as the contact phone, come out blank. The slip should read the guest file of the team's first member order, so that the team's deposit receipt shows a phone number that staff and the guest can reach.

At present the row for a team's main entry has no order of its own. It gets an empty room_no (or the roomn value) and an empty archives_no, and it takes the team's name and its stay times from team_in_time and team_out_time. With archives_no empty, whatever reads guest details for the slip finds nothing, so _client_tel comes out empty. I mean to fill archives_no, inside the team branch that already sets the name and times, from the team's first member relation. That is a TUOrderRela with the same RelaCode, MainMark not "1", and a non-empty OrderNo, taken by lowest Id. I then run it through WithOrder(AreaDb.ToRow(first)) and read that row's archives_no. Going through WithOrder reuses the existing order-row path, so I don't have to look up the guest file a second way.

If the team has no member order, archives_no stays empty, which matches the current behaviour. The code comment needs updating to match. A test should check in a different team first, so that an unrelated guest already sits in the guest table. It then gives the first member's guest a phone number and asserts that the slip's _client_tel equals it. This shows the link follows the relation code and not simply the first guest in the table.